The form's display code for the drive's Modbus values is hard to read and hard to maintain. The fault-code switch is keyed by code-minus-one, so every case label is off by one from the fault code it handles, and a comment has to explain the mismatch. Locals named num, num2 and num3 hide what they hold, several casts add noise, and a few using directives do nothing. I want this code to read in terms of real fault codes and meaningful names, with every label, colour and lookup behaving exactly as it does today.

Right now, when a fault value arrives, the text box turns LightPink and the low byte (value & 255) goes into a local called num. Codes above 26 or below 1 return with only the number shown. Otherwise the code switches on (uint)(num - 1), so case 0u is fault code 1 (":CpuRam"), case 9u is code 10, and so on up to case 25u for code 26. Codes 4 to 9 and 21 to 24 fall into a shared break with no text. A comment exists just to say that case 9u means code 10. That off-by-one mapping is the main reason this block is hard to check against the drive's fault list.

I'll switch on the code itself, renaming num to code and giving each case the real fault number as a long literal: 1L, 2L, 3L, the empty group 4L–9L and 21L–24L, then 10L through 20L, 25L and 26L. C# allows a switch on long, so no narrowing cast is needed. The range guard before the switch stays as it is, so only 1 to 26 ever reach it. The comment about index-versus-code goes away, and the one naming the codes that get no text stays. The case bodies are unchanged: the language checks for zh-CHT and en keep their current branches, and languages other than those still get no label where they get none today. I'm not changing a dispatch-table approach either. The language-dependent strings make an inline switch the clearest fit.

The bit-mask code in the picture box path reads the bit number from Tag into num2 and builds num3 as 1 << (num2 & 31). I'll name these bit and mask and drop the & 31. A shift on an int in C# already uses only the low five bits of the count, so the result is the same for any byte value. Tag "3" still gives mask 8. The comparison against (ushort)value is unchanged.

The rest of the file gets smaller cleanups. In the combo box branches, the (long) casts on comboBox.Items.Count are redundant because int widens to long implicitly. That holds in the disptype 5 case too, where Count + 1 is computed as an int and then compared to value. The bounds keep their exact form: >= 0 and < Count, < Count, and < Count + 1 with value != 0. FindRealName gets a realName local and reads UserDefineName1.Length directly in the loop condition. The loop still starts at 1, steps by 2, and keeps the last match. In Form1_FormClosing, both wait counters become waited, still breaking after the count exceeds 50 sleeps of 100 ms. The two sit in separate blocks, so reusing the name is fine.

The unused using directives come out: System.Diagnostics.CodeAnalysis and System.Runtime.CompilerServices, plus using BRAVOTIX, which is redundant inside namespace BRAVOTIX. Another file in the project has the same redundant using BRAVOTIX, and I'll remove it there too. Before deleting each directive I should build to confirm that nothing in these files relies on it, for example an attribute from CodeAnalysis.

For tests, nothing should change visibly, so a check would feed each fault code from 0 to 27 through the display path under zh-CHT, en and one other language. It should assert the suffix text, that codes 4–9 and 21–24 add nothing, and that out-of-range codes show only the number. A second check should cover Tag values 0 through 15 against values with single bits set, and the combo box boundaries at Count - 1, Count and, for disptype 5, 0 and Count.